The host service has a public static method spelled RefreshSubscriptionContractFormDatabase, where "Form" should be "From". The typo makes it awkward to find and easy to misread. Nearby code also has needless clutter: a foreach loop copies its variable into a second local, a connection check is stored in a throwaway boolean, and the result of a connection attempt is held as a plain object and then cast. I want the method name corrected and these spots tidied, with no change in behaviour.

RefreshSubscriptionContractFormDatabase is called in two places in this file. One is the SubscriptionContracts getter, which refreshes every entry from the database before returning the list. The other is the lookup that returns null when no index is found. I rename the method to RefreshSubscriptionContractFromDatabase and update both call sites. Because the method is public static, other code may also call the old name. I still need to search the project for it, since a missed caller would break the build.

The other edits are cleanups. In InitDataCoreSubscriptions, the foreach variable dataCore is copied straight into core. I iterate as core directly, so the loop body does not change. In the core-adding method, the bTest local adds nothing, so I test newCore.Database.CanConnect inline. The result of TryConnect is stored as object and cast to Exception before being thrown. I type it as Exception and throw it directly. That only compiles if TryConnect's declared return type is Exception or a subtype of it. It is probably declared that way, but I check before relying on it. I keep throwing the variable rather than wrapping it, so the error callers see stays the same.

Nothing here should change behaviour. A test should confirm that the SubscriptionContracts getter still refreshes each contract. It should also confirm that when the connection fails, the exception returned by TryConnect is thrown, and that null is returned when TryConnect yields no exception.